Tests that wait for the round timer with StepTo can still see stale state, because some game scripts read the timer before it ticks. StepTo should wait until every script has acted on the second it targets. Disposing a test Game should also stop writing its output to a fixed log file on disk.

StepTo steps one Frame at a time, for at most 4000 iterations, until myTimer.myCoolTimer truncates to the target second. Then it returns. Scripts whose Update runs before the timer's in a frame read the old value, so on the frame where the timer lands they have not yet acted. A test that asserts right after StepTo, such as checking that bets were inserted by second 9 or that winnerD shows the payout at 53, can therefore race those scripts. Adding a couple of extra Frames after the loop lets every reader see the new second. I prefer that to reordering script execution or changing the loop's condition. If the loop hits its cap without reaching the second, the extra frames are harmless.

Dispose also appends Out to a fixed file under /tmp. That looks like a leftover debugging aid that leaks state between runs, so it goes. The roulette tests should pin down that results, server calls and messages are visible right after StepTo returns.